The interop class for the dalnorenBrowser COM control exposes its methods but none of its events, so .NET code cannot attach handlers to HTMLClick, HTMLRightClick, CustomMenuClick, CustomMenuBeforeClick, ClipboardCopyCompleted, ClipboardCopyBeforeBegin, ViewerError or Focus. Those events should be subscribable on the control with ordinary += and -=.

Right now the class only declares extern members such as setLicenceKey, each tied to a DispId, and no events. The source interface __dalnorenBrowser already lists the callbacks, including Focus at DispId 7. There is also an event provider with add_ and remove_ methods for each one, but nothing connects a subscription on the control to that provider. I plan to declare the eight events as extern on the class, matching the names and delegate types of the source interface. That lets the runtime route each += through the event interface and its provider. I prefer this to handing callers the provider or a hand-written sink, because it is the usual COM interop shape and callers keep plain event syntax.

Other pieces have to line up. I need a coclass interface that combines _dalnorenBrowser with the event interface, and the event interface has to name __dalnorenBrowser_EventProvider. The provider needs explicit event implementations that forward to its add_ and remove_ methods. It also needs a Finalize that unadvises every sink and resets its fields, so that a later add runs Init again. I still need to check that the class itself lists the coclass interface. I also need to check whether the Focus event clashes with any Focus member elsewhere on the class. A test should cover these steps: adding a handler advises a sink, a fired event reaches that handler, removing the last handler unadvises it, and subscribing again after Finalize works.